The test world's physics applies no gravity, so jumps never come back down, tank shells fly straight and a parachute drop cannot fall. Gravity should act on dynamic bodies so movement, arcing shells and landings behave as in the game.

Once gravity acts on Rigidbody2D, a default Dynamic body starts falling on every step. In EffectTests, the LimitRotation test and the JoyCon test each add a bare Rigidbody2D to a Thing() with no ground under it. The first sets the velocity to (3, 4) and steps; the second drives the Horizontal axis and runs for 0.2 seconds. Their checks probably look at velocity or position, so gravity would now pull on the result and blur what the component itself did.

I make both bodies Kinematic so forces and gravity leave them alone and only the code under test moves them. Setting gravityScale to 0 would also work, but Kinematic matches how the plane is set up in Scenes. The same shift affects other places too. The ground's collider comes down so its top meets units standing at y 0. Bullet speeds change. The combat and mission tests should pin down that tank shells arc onto the player, that a jump lands back near y 0, and that a parachute falls slowly and folds on landing.